The two methods that update coupon server status, one taking a list of coupon guids and one taking a gift guid, open a database context whenever they run outside a transaction and never release it. Each call made without a transaction name leaves a context open, and in a busy service these pile up and hold connections. Both methods should release the context they opened themselves once they finish, on success, error or cancellation. A context obtained for a named transaction must stay open for the caller, and the early-return paths must keep behaving as they do now.

Both `UpdateServerStatusAsync` and `UpdateServerStatusByGiftGuidAsync` get a context from `dbContext.GetContextAsync(tranName)` into a local declared inside the `try`. The gift variant casts it to `Acc_ModelContext` and the list variant keeps whatever type the call returns. Neither method disposes it. When `tranName` is set, the context probably belongs to an ongoing transaction that the caller commits and disposes, so leaving it alone is right. When `tranName` is empty, the method created the context and is the only owner, so it leaks.

My fix is to hoist the local above the `try` as an `Acc_ModelContext` initialised to null, assign it where the context is fetched now, and add a `finally` that disposes it only when `tranName` is null or empty and the context was actually obtained. I cast in the list variant too, so both locals have the same type and the dispose overload that takes a name is available. I pass `nameof` the method so the disposal is attributed to its caller, and I do it without the cancellation token, suppressing CA2016 around the call. Passing `token` would let an already-cancelled request skip cleanup, which defeats the point. A `using` or `await using` declaration would be shorter, but it would dispose transaction-owned contexts as well, so the explicit conditional `finally` is the better fit.

The edge cases are the early returns. An empty or null guid list, or `Guid.Empty`, returns before any context exists, so the null check keeps `finally` from touching anything. The catch paths that rethrow `OperationCanceledException` still pass through `finally`, so a cancelled request releases its context too. The `StimulQueryBusiness.SaveAsync` call uses its own handling with the same `tranName`. I should check whether it manages its own context, but that is outside this change. I also need to confirm that the context's name-taking `DisposeAsync` overload exists and is safe to call once the work is done.

Tests should pin down three things. Calling either method with no transaction name disposes the context exactly once, including when the update throws. Calling with a transaction name leaves the context open. Calling with an empty list or an empty gift guid never opens a context at all.